The collision and spawning scripts use placeholder names everywhere: the trigger callback's collider argument is called `temp`, the hit value in the ship part is `tempDamage`, and the position used to place the AcornPod's edge pieces is `tempVector`. Reading the damage and ore-pickup logic means mentally translating `temp.gameObject` on every line, and the same vague names recur in the projectile, ore, debris and chunk-spawning scripts. I want these renamed so each name says what the value is. Gameplay must stay exactly the same: damage, hull use, ore pickup and edge placement.

Today `shipPart` does two things. In `Start` it copies `transform.position` into a private `tempVector`. For an AcornPod it then nudges that vector left by 0.087, right by 0.174, and finally back to the original x and down by 0.087, spawning a `shipEdgeObject` child at each spot with rotations of 90, -90 and 180. In `OnTriggerEnter2D(Collider2D temp)` it maps the other object's name to a `tempDamage` value, from 50 for small pieces up to 500 for a large asteroid. It halves that value and spends a hull point while `player.currentHull > 0`, then subtracts it from health. It also counts ore by name while `heldOre < totalCargo` and destroys the ore object. None of that logic is wrong. The problem is only that `temp`, `tempDamage` and `tempVector` hide what each value means.

My plan is a straight rename with no edits to behaviour. The collider parameter becomes `collider`, `tempDamage` becomes `damage`, and `tempVector` becomes `edgePosition`, since its only job is to hold where an edge piece goes. I considered also folding the repeated name checks into a lookup table or an else-if chain. That would change how overlapping or unmatched names behave and would mix a structural change into a readability pass, so I am leaving the chain of independent `if`s alone. That includes the existing behaviour of counting an unmatched ore toward `heldOre`. `tempObject` keeps its name for now; whether it is used anywhere still needs a look.

A few details need care. `OnTriggerEnter2D` is invoked by Unity by method name and signature, so the parameter name has no effect on dispatch. A parameter called `collider` does shadow the inherited `Component.collider` member inside the method. That member is probably obsolete in the engine version in use, and nothing in these methods relies on it, so shadowing is harmless here. `tempVector` is private and not serialized, so renaming it loses no inspector data. In `Start` the y offset depends on the y component never having been touched before the third spawn. The rename keeps that order exactly, so the third edge piece still lands at the original y minus 0.087.

The same cleanup belongs in the sibling scripts, so that one convention holds across the project. In `projectileMovement` the virtual `OnTriggerEnter2D` parameter becomes `collider`. Any subclasses that override it probably should match, and those still need a look. `oreSpawn` and `particleDestroy` get the same parameter rename. In `particleDestroy`, `tempArray` becomes `particleSet`, the vague `r` in `destruction` becomes `index`, and the comment in `shipDestruction` is updated to use the new names. In `chunkSpawner`, `temp` becomes `spawnPosition`, and the two countdowns `temp2` and `temp3` become `starsLeft` and `asteroidsLeft`, which is what they track.

Comments that mention the old names have to move with them, or they will point at identifiers that no longer exist. I'll search the project for any remaining `temp` identifiers in these scripts after renaming, so none are missed and no stray reference breaks compilation.

A test should pin down that nothing observable moved. A medium asteroid hitting a ship part with hull above zero should cost 150 health and one hull point; with no hull it should cost 300. Ore should be collected and destroyed only while `heldOre` is below `totalCargo`, and left in space otherwise. An AcornPod should still spawn three edge children at x minus 0.087, x plus 0.087, and y minus 0.087 with the same rotations. The chunk spawner should still produce `spawnRange * 10` stars and `spawnRange * 2` asteroids per call.